The POS category goods list fails when a request gives both a department id and a department code. It should return the category's goods, filtered by department, just as it does when only one of the two is supplied. Till clients send both fields together.

In the goods service, the category goods list query builds its FROM clause in pieces. When deptId is set, it appends GTSP G. When deptCode is set, it appends GTSP G and BM B. With both set, GTSP G appears twice. A comment there already admits this gives a duplicate alias, so the statement probably fails in the database. The fix is to add GTSP G only once. If deptId already brought it in, the deptCode branch adds just BM B. I am leaving the WHERE conditions for each parameter as they are, since both can refer to the same G alias. The conditions for deptCode alone and deptId alone stay the same. I also want to update the stale comment.

The test should seed goods and call cyapi/pos/product/categorygoodslist with storeCode, type, deptId and deptCode all filled in. It should then assert Code "0" and the expected goods codes, P1, P2 and P3, in order. The seeded goods must be deleted in a finally block.